The hero makeover consumable handler no longer compiles. Its calls construct HeroMakeoverScreenParameters with a named argument that the constructor does not appear to accept any more. The handler needs to build again and keep opening the makeover screen exactly as it did for both the plain-use and purchase-and-use paths.

Both handler paths build a HeroMakeoverScreenParameters from the consumableId and a boolean flag, then send an OpenScreen event for _heroMakeoverScreen.AssetName. They pass the flag by name as purchaseAndUse. The constructor's second parameter is probably now called buyAndUse. Named arguments bind by parameter name, so the old name fails to compile even though the position and type are unchanged. I'll rename the argument to buyAndUse at both call sites and keep each value: false for the plain-use path, true for the purchase path.

I could pass the flag positionally, which would survive later renames. But the bare true or false would then be unreadable at the call site, so I'm keeping the named form. Before settling on that, I need to confirm in the parameters type that the constructor really uses buyAndUse and that the meaning is still "buy then use". I should also search for other callers that still pass purchaseAndUse. A test should check that each handler path opens the makeover screen with the expected flag value.